In the garage, using a paint or decal on a different car than the last one used keeps the other look's index from the previous car. The saved selection then pairs the new car with a paint or decal the player may not own. Switching cars this way should keep none of the last car's looks.

Today, when a paint is used, GarageManager sets LastPaintUsed and LastCarUsed but leaves LastDecalUsed alone. When a decal is used, it does the same in reverse and leaves LastPaintUsed alone. Each method has two places that save these prefs. If the player moves to another car and uses only one kind of look, the other saved index still belongs to the previous car. It probably points at something this car has not bought. I want to fix this where the prefs are written. Before LastCarUsed is overwritten, I compare it with carNum. If the car is changing, I reset the other look to 0. I will not reset anything on car navigation, because browsing alone should not change what is saved.

The test should use a look on another car while a look the player does not own is being shown. After using a decal there, the saved values should be car 0, paint 0 and decal 0. I also want the opposite case. The player buys a decal, moves to the next car with a different decal shown, and uses a paint. The decal should reset and give car 1, paint 0 and decal 0.